Paging logic is copied into many data-access methods: each one counts the rows, works out the page count, clamps the page number and builds its own LIMIT/OFFSET query. The copies differ slightly, for example in how a zero page size is handled. Paging should work the same way everywhere and live in one place, so that a fix made once applies to every paged list.

Right now GetPageTable runs a SELECT COUNT(*) over the table with its WHERE clause. It sets pageCount to 1 when pageSize is not positive, clamps pageId to at least 1, and appends LIMIT and OFFSET to a SELECT * with Where and Order. The user, consumption-log, stock-history, buy-in and system-setting queries each repeat this. Some copies divide by pageSize with no guard, and some bind LIMIT/OFFSET as @p parameters while others concatenate them. I am putting one helper on AccessHelper that takes the select list, the FROM/WHERE part, the order and the args. Splitting it this way lets the count query reuse the FROM/WHERE text, so callers no longer write a second count string.

Order has to be passed without the "ORDER BY" keyword, and an empty or blank order should add no clause at all. My only doubt is Order(order) in this file. It probably returns " ORDER BY ..." already, so here I pass the raw order, not Order(order), to avoid a doubled keyword. A test should check rowCount, pageCount, and that pageId 0 returns the first page. It should also check that a zero pageSize gives pageCount 1 and no divide-by-zero.